Posting to the Facebook feed fails when the remote settings object has not been created. This can happen in test scenes and early in startup. The post should still go out, using the built-in Facebook link and no picture, and any remote settings should override those when present.

Right now PostToFeed calls FetchSettings.GetInstance.GetSetting twice, once for the "fbURL" link and once for the "defaultBearImg" picture, with no check on the instance. If the settings singleton doesn't exist, the first call throws before anything is added to the dictionary, and the feed post never happens. The fallback values are already there as the defaults passed to GetSetting: GameConfig.GetLink for FACEBOOK and an empty string. So I'll compute those defaults first, and only when the instance isn't null overwrite them through GetSetting with the same key paths.

The rest stays as it is. The picture goes in only when it isn't empty, so a missing settings object just means no picture. Other callers of FetchSettings.GetInstance in this class may have the same problem and still need a look. A test should post with no settings object present and check that the link is the built-in Facebook link and that no picture key is sent.